Each menu entry's sub-pages in the monitor should be listed in one place. Each sub-page should be built only when it is first shown, and a refresh should rebuild the whole set. Code that only shows these pages should not depend on localization, data-grid or workflow view-model code it no longer uses.

This file currently imports Avalonia.L10N, the WorkflowPages view models and both Velrirex.Robot.Ui.Controls.DataGrid namespaces. That probably means it once built pages itself, with localized titles and grids. That work is moving. RobotPages will return a fresh Pages set per menu entry, with localized names from Resource and lists built by ListPage instead of the data grid. PageModel will wrap each page in a Lazy. NavigationPage will build a sub-page on first selection and call PageSelected when an already-built sub-page is shown again. Once this file only consumes those pages, the four imports are dead. I am dropping them rather than leaving them in, so the file's real dependencies stay clear.

Before removing them I still need to check that nothing left in the file names a type from those namespaces, or the build breaks. The remaining imports (Views.RobotPages, Views.WorkflowPages, Controls, State) still look needed. Tests should confirm the build still succeeds. They should also check that switching sub-pages builds each one once, and that a refresh yields new page instances.